In ClientWebNetWork's response handlers, the loop locals are badly named. In the item-list handler, a local called ItemData hides the ItemData struct, so the struct has to be written as global::ItemData. The dead-list handler reuses the item handler's names for what is really a list of dead IDs. Both should be renamed for readability, with no change in behaviour.

In the item handler, each element of PlayerItemArray is held in a JsonData local named ItemData. That local hides the ItemData type, so the struct declaration needs the global:: qualifier to reach it. I'm renaming the local to ItemEntry. After that, SaveData can be declared as plain ItemData, and the ItemIndex parsing, Convert.ToInt32 on the entry's string cast to uint, reads the same. Keeping the global:: qualifier and renaming only the local would also work. I'd rather drop it, since the qualifier exists only because of the bad name.

The dead-list handler was probably copied from the item handler. It still says PlayerItemArray, UserHaveItemCount and ItemData, even though it only adds int IDs to UserDeadList. I'm renaming these to DeadListArray, DeadListCount and DeadEntry. This is the same kind of naming cleanup that's going on in the socket and WWW code. Behaviour doesn't change: the loop bounds and parsing stay the same. A test should check that the item indexes parsed and the dead IDs added to UserDeadList are the same as before for the same DATA array, including an empty array.